The recipe list item code in the UI is hard to read in two places. It reaches the UI controller through the long generic singleton form, while other files are moving to the short `UIController.Instance` access. It also builds the rewards row with variables named as if they were requirements (`reqId`, `reqText`), which makes the rewards loop look like a copy of the inputs loop and invites mistakes when either one is edited. I want the file tidied so names match what they hold and controller access is consistent with the rest of the UI, with no change in behaviour.

Right now `RecipeListItem` gets the UI controller through `SingletonBehaviour<UIController>.Instance` in several places. It passes it as the owner to `Helpers.LoadRef` for input sprites, for the structure graphic and for reward sprites. It also uses it in `onStructureClicked`, where it checks whether `CurrentMenu.createInfo.name` is "StructureInfoMenu" and otherwise calls `PushMenu` with the structure, context and a tab id of 1. The rewards block walks `recipeData.rewards` with a loop variable called `reqId` and a text component called `reqText`. It finds the count through `IndexOf` into `rewardCounts` and hides the label when the count is not above zero or the id is not found. The logic is fine, but the names describe the wrong list.

The fix is mechanical. I rename the reward loop's variables to `rewardId` and `rewardText` everywhere they are used, including the `LoadSprite` call and both `SetActive` branches. I also replace each generic singleton access with `UIController.Instance`. The sibling menus in this same change (`ObstacleListMenu`, `MonsterInfoLikes`) use that short form, so `UIController.Instance` has to resolve to the same object the generic accessor returned, presumably through inheritance from `SingletonBehaviour<UIController>`. I should check that once before relying on it. Rewriting the controller in some other way is out of scope; this is about naming and consistency.

The `IndexOf` lookup returns the first match. If a reward id appears twice, both entries show the first count. That is existing behaviour, and renaming does not touch it. I leave it alone rather than fold a behaviour change into a rename. I also keep the `itemIndex != -1` guard and the `itemCount > 0` visibility rule exactly as they are. The inputs block uses its own names and stays as it is apart from the controller access.

A compile is the main check that no stale `reqId` or `reqText` reference is left in the rewards block. There is also a risk that renaming to `rewardId` shadows something, so I should look at the surrounding scope. A useful test builds a recipe with two rewards whose counts are 0 and 3. It should assert that the first label is hidden and the second reads "3". It should also confirm that clicking the structure pushes "StructureInfoMenu" with tab id 1 when that menu is not already current, and does nothing when it is.